Code that reads conduit results from the gravity output files names the element result kind in several different ways: some callers use a gravity-prefixed conduit name, others an all-caps or lower-case spelling, and boundary and node kinds are similarly inconsistent. As the result-type enumeration is tidied to one naming per kind, every caller has to use that one name, or the domain layer will not build. Surcharge lookups for conduits, at a single step, at the last step and over all steps, must keep returning the same true/false answers as today.

In this surcharge lookup, every conduit path passes ElementResultType.GravityConduit. It is used in five places. The EPS path passes it to CalculateResultFieldIndex before calling ConduitInt32ResultAt with the translated hydraulic step. The plain path passes it to GetInt32Result at timeStep. The "ever surcharged" path passes it to GetInt32Result at the last index, which is TimeStepsInSeconds(scenarioID).Length - 1. The over-time path passes it to CalculateResultFieldIndex for ConduitInt32Results. In each case only an integer value of exactly 1 counts as surcharged. Elsewhere the same kind appears as CONDUIT and conduit, and boundary and node kinds have their own variants. Once the enumeration keeps a single conduit member, GravityConduit no longer compiles here.

My fix is to switch each of those arguments to ElementResultType.Conduit and leave everything else alone. The time-step translation, the == 1 comparisons, the null check on surchargedStates and the node branches stay the same. I could keep GravityConduit as an obsolete alias to spare the call sites, but that preserves exactly the multiple spellings this cleanup removes. So I update the callers directly. The same edit goes into the other domain readers: velocity and flow readers, control-structure submergence, and hydrologic boundary readers. There CONDUIT and conduit become Conduit and boundary becomes Boundary. The node reader moves from Node to GravityNode. One reader computes a node field index using the conduit type, and a comment there says so. I keep that quirk as it is and only change the name, so it still matches what it reads.

The main risk is that the renamed member might not resolve to the same field layout. CalculateResultFieldIndex must give the same index for Conduit that it gave for GravityConduit, or the surcharge flag comes from the wrong column without any error. GetInt32Result and the statistics reader must treat the member the same way too. I still need to check how those methods branch on the type. The last-step edge case is unchanged: an empty time line gives -1, and I am not altering how that is handled.

A test should pin down, for a sample EPS result set and a non-EPS one, that a known surcharged conduit reports true and a known free-flowing one reports false. It should cover a single hydraulic step, the last reporting step and the whole series. The values should match what the code returns today. It also helps to check that CalculateResultFieldIndex returns the same index for the surcharge field under the new member.